Bulk uploads of CSV files are being rejected with "El formato del archivo no es válido." whenever the browser reports the file as "text/csv". The list of accepted types already names csv, xlsx and xls, so such files should go through. This applies to every controller with a bulk-load action. The upload endpoint should also require the anti-forgery token, like other form posts.

Today BulkLoad checks only `file.ContentType` against `validFileTypes`. That array mixes two MIME types with the bare extensions "csv", "xlsx" and "xls". The bare extensions can only match if a client literally sends them as the content type, which in practice never happens. So a .csv reported as "text/csv" falls through to the rejection branch. The existing comment describes exactly this. I could add "text/csv" to the array instead, but browsers report spreadsheets inconsistently, and the extension entries were clearly meant to be checked against something. So I keep the MIME comparison and also accept the file when the lower-cased extension of `file.FileName`, without its dot, is in the list. I rewrite the comment to match. A file with no extension yields an empty string and is still rejected. A null FileName would throw, but the surrounding catch turns that into a JSON error. The same condition goes into the sibling BulkLoad controllers, one of which uses the inverted form with `||`.

Adding `[ValidateAntiForgeryToken]` means the upload form or AJAX call probably needs to send the token. The views and scripts still need a look. Tests should cover these cases: a "text/csv" .csv is accepted, an upper-case ".XLSX" is accepted, a .txt with an unlisted type is rejected, and a post without the token fails.